The attendance-setting tests use a random far-future month with a public holiday on the 15th. They then assume fixed outcomes for the 14th, 15th and 2nd. Which weekday those dates fall on changes from run to run, so the tests can pass or fail by chance. The colour check also only confirms that the holiday colour appears somewhere on the page, not on the right day. The tests should give the same result every run, check that the holiday colour marks the holiday's own day, and prove that an edit was actually saved.

Right now `Month()` picks a month between 2200 and 2899 and inserts a holiday type with back colour PapayaWhip for the 15th. The first test asserts that "background-color:PapayaWhip" occurs anywhere in the HTML. After the first save it expects `cbx14_1` checked and `cbx15_1` unchecked. That expectation only holds when the 14th is a day the page ticks by default. In a random month the 14th can be a weekend, and the 15th's state can come from the weekend rule instead of the holiday. The edit test has the same weakness. It unticks `cbx2_1` and ticks `cbx15_1`, then checks those values. If the 2nd was already unticked and the 15th already ticked, the assertion passes even when the update stores nothing.

My fix is to stop using a fixed date and put the holiday on the month's first Sunday, computed as 1 + (7 − DayOfWeek) % 7. That gives 1 when the month starts on a Sunday and 7 at most otherwise. The day after it is then always a Monday, no later than the 8th, so it is always inside the month and is neither a weekend nor the holiday. `Month()` returns that day so the tests can build checkbox names and expected text from it. Another option was to keep the 15th and loop over random months until it falls on a weekday. That makes the helper loop for no real gain. Anchoring on the weekday makes every default state known ahead of time.

With the day known, the colour assertion becomes a regex. It requires the PapayaWhip style to sit on the cell whose link text is that day's number, so it ties the colour to the right date. After the first save I expect the Sunday's `_1` box unticked and the following Monday's `_3` box ticked. I'm not sure what the numeric suffix means beyond picking a box within the day. The Monday box being ticked is the page's own default for an ordinary weekday, and that is what the test should pin down.

In the edit test I flip both boxes against their defaults. I untick the Monday's `_1` and tick the Sunday holiday's `_1`, then reload and check (false, true). A passing result can then only come from the update being saved. `Forget` still takes the month and type, so cleanup stays as it is.